In the popup/menu control code, `IsElementEnabled` and the placement update logic use meaningless local names such as `flag`, `element2`, `edd` and `mode2`. They make it hard to tell which variable holds which kind of element and which placement is being computed. I want these locals to have names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same. This is a pure readability cleanup with no functional change.

`IsElementEnabled` takes a DependencyObject and tries it as a UIElement, then as a ContentElement, then as a UIElement3D. It returns the IsEnabled of the first one that matches, or true if none do. The locals for these casts are `element`, `element2` and `edd`, and the result is `flag`. Only `element` says anything. I'll rename `element2` to `contentElement`, `edd` to `element3D` and `flag` to `isEnabled`. `element` stays, because it already reads as the UIElement case. The conditional casts, the early returns and the default of true all stay as they are.

In the placement code, `mode2` is the placement pushed to `rootPopup`. It equals `Placement`, except when MousePosition.X is NaN and the placement is MousePoint or Mouse. In that case it falls back to PlacementMode.Bottom. Because the value ends up in `rootPopup.Placement`, `rootPlacement` is the clearest name. It also keeps it apart from the nearby `placement` local, which only holds the raw `Placement` value.

I'm renaming instead of restructuring. I could collapse `IsElementEnabled` into a chain of pattern matches, or simplify the placement ternary, but that risks changing evaluation order or the default, and makes review harder. All the renamed names are method locals, so nothing else needs updating. I should still check that no new name shadows a field or clashes in scope. Behaviour doesn't change, so no new test is needed. Existing coverage of enabled-state checks and popup placement should pass unchanged. The fallback to Bottom when the mouse position is unknown is the case worth confirming.